The bullet script is hard to follow because its names say nothing about what they hold or do. The two enemy fields are called g1 and g2. The three coroutines are Player_Init, Player_Init1 and Player_Init2, yet none of them touches the player. They hide the head-shot text and bring disabled enemies back. The shared live-enemy counter on Enemy_Genrator is named for spaceships, but what it counts is spawned tanks. I want every one of these names to describe its actual role, with gameplay unchanged, so the scoring and respawn logic can be read without tracing each call.

Today, when a bullet hits a head collider, Bullet_Control disables the parent enemy and stores it in g1. It shows the head-shot text and starts Player_Init. That coroutine hides the text after 0.7 s and re-enables g1 15 s later. On a body hit the script disables the enemy, stores it in g2 and starts Player_Init1, which re-enables g2 after 15 s. On a hit to a spawned tank, the head branch starts Player_Init2, which only hides the text, and decrements Enemy_Genrator.SpaceshipCnt. The Enymy1 branch destroys the parent and decrements the same counter. The existing comments already explain two of the coroutines, and that is the sign the names carry no meaning.

The fix is a rename, with no change in behaviour. g1 becomes HeadShotEnemy and g2 becomes BodyShotEnemy. The coroutines are named for what they do: Hide_Text_Restore_Enemy, Restore_Enemy and Hide_Text. I considered folding the three coroutines into one routine with parameters, since they share the 0.7 s and 15 s waits. That would change structure and timing paths at the same moment as the naming. Keeping this to renames makes it easy to check: every wait, every SetActive call and the order of operations stay exactly where they are. The comments above the first two StartCoroutine calls can stay as they are, because they now agree with the names.

The counter rename reaches outside this file. SpaceshipCnt is a public static on Enemy_Genrator. There it is reset in Start (statics outlive the scene), checked against the cap of 3 before Instantiate, incremented after spawning, and printed. Its doc comment already says it tracks live spawned enemies that Bullet_Control decrements, and the spawned objects are named "Enymy_Tank_" plus a count, so TankCnt fits. All of those uses and the two decrements here have to move together. I still need to search the project for any other reader of SpaceshipCnt, for example UI or other scripts. Because it is a static field referenced by name, a missed site simply fails to compile rather than misbehaving quietly.

Because the coroutines are private and started by method reference, not by string name, renaming them cannot break a StartCoroutine("...") lookup elsewhere. I should still grep for the old method names in case anything invokes them by string. The fields are private, so their rename stays inside this class.

The tests refer to the counter by name, so they must follow. After a tank head shot they expect the counter at 1, after an Enymy1 hit at 0, and after the spawn run at 3. Those assertions keep the same values against TankCnt. That pins down that the rename preserves the spawn cap and both decrement paths. It also shows that blood effects, text visibility and the sound output are untouched.